In the subscription countdown card's paint code, the local font that draws the large remaining-time value is named `subscription`. The name says nothing about what it renders and sits awkwardly next to the `label` font. Rename it so the drawing code reads clearly, with no change to what is drawn.

The paint routine creates two fonts through `AppTypography.Create` in stacked using blocks. `label` is 10pt bold and draws the caption "До окончания подписки". The 18pt bold one draws `value` in `GradientTheme.Accent` at the lower rectangle. That second font is called `subscription`, which reads as if it held subscription data rather than being the typeface for the countdown figure. `countdown` describes its role and pairs naturally with `label`, so I rename it in its declaration and at its single use in the second `TextRenderer.DrawText` call.

Nothing else changes: the sizes, rectangles, colours, flags and disposal per paint all stay as they are. The variable is local to the using block, so no other code can depend on its name. There is no behaviour to test; a successful build and an unchanged appearance of the card are enough.